Creating a correcting invoice for an existing invoice has two gaps. First, when the correction is new and not yet saved, the original invoice cannot hold a reference to it. Assigning the correction to the original stores an id of 0, so after saving, the original does not know it has been corrected. Second, the new correction does not copy the fees (court, stamp, PCC, land-register and registry-entry fees and the rest) from the invoice it corrects, so they must be re-entered by hand. Both links and amounts should carry over correctly.

Today FKorygujaca is a thin wrapper over Id_korygujacej. The getter resolves the id through Obiekt, and the setter writes value?.IdFaktury ?? 0. For a correction that is still a new, unsaved object, IdFaktury has no real value yet, so the original invoice ends up pointing at nothing useful, and the getter cannot return the in-memory object either. The class already deals with the same problem for clients. It keeps fKlientNowy and fPlatnikNowy for objects that are still new, and OnSaving copies their ids once they exist. That pattern is the model I want to follow for the correction link.

The correction case differs in one way. The new correction is the object that gets saved, and it refers back to the original through FKorygowana / Id_korygowanej. The original may be saved earlier or may not be saved again at all. Copying the id in the original's OnSaving is therefore not reliable. Instead I keep a private field fKorygujacaNowa on the original. The FKorygujaca getter returns that field while it is still a new object in the session, and the setter fills it only for new objects and clears it otherwise. When the correction itself is saved, its OnSaved runs with a real IdFaktury. At that point it looks up FKorygowana and checks that the original's fKorygujacaNowa really points to this instance, so an unrelated or reassigned link is left alone. It then clears the field, sets Id_korygujacej on the original and writes the column directly with an UPDATE on faktura through Session.ExecuteNonQuery.

I write the column directly rather than relying on another save of the original, because the original may already have been saved or may not be saved again. The trade-off is that the in-memory property and the database row are set separately, and I have to keep both in step. I am assuming the table and column names faktura, id_korygujacej and id_faktury match the mapping. That needs a check against the persistent attributes.

The second fix is in the method that copies the corrected invoice's data into the new correction. Next to Nip_pesel, RodzajGrupowaniaDB and OdbiorcaNaFVat, it should also copy Oplata_sadowa, Oplata_skarbowa, Oplata_sd, Oplata_pcc, Oplata_za_ksiege, Oplata_za_wpis_rs and Oplata_za_wpis_crewan. A test should create a correction for a saved invoice and assign it as FKorygujaca before saving. It should check that the getter returns the unsaved object, and that after the save both the reloaded original's Id_korygujacej and the database column hold the correction's id. It should also check that every fee matches the corrected invoice.